The Coder's encoding enum is misspelled as EncodingMothord, and its constructor parameter as eMothord. Callers have to type the typo, and it looks unprofessional in the public API and docs. It should read EncodingMethod and eMethod, with callers such as the TcpServer setup updated to match.

Right now the server setup builds its TcpServer with new Coder(Coder.EncodingMothord.UTF8). Coder exposes a public enum named EncodingMothord and a constructor taking EncodingMothord eMothord, and both misspell "Method". I am renaming the enum to EncodingMethod and the parameter to eMethod, and changing the doc param tag with them. I am not adding an alias or an obsolete enum to keep the old name. That would leave the typo in the API for good, and a clean rename is a simple compile-time break. Behaviour does not change. The constructor still picks Encoding.UTF8 whatever value it is given, and the server still uses the "##" DatagramResolver.

This call site in the server setup has to switch to Coder.EncodingMethod.UTF8. Any other uses of EncodingMothord across the project, such as client code or samples, still need checking, because they will stop compiling. No runtime test is needed. A successful build, plus a quick check that text sent and received through the server still round-trips as UTF-8, is enough.